The user list, template list and print history reports each leave a database connection open every time they run. Running them repeatedly keeps piling up idle server connections, which can eventually exhaust the server's connection limit and break the application. After a report finishes, it should hold no connection, so running reports many times uses no more connections than running them once.

Today the template list and user list reports call Fill directly on the TemplateListDataAdapter and UserDataAdapter properties and never touch the connection afterwards. The activity log method, which the print history report probably relies on, fills its adapter in a try block and returns an empty ActivityLogDataSet from the catch, but it never closes anything either. DbDataAdapter.Fill only closes a connection it opened itself, so these connections are probably already open when the adapter comes back, and Fill leaves them open. Each run therefore leaves one more live server session.

The adapter properties probably build a new adapter on each access, so I first take the adapter into a local variable. That way I close the connection on the same adapter that filled the data, not on a fresh one. In the activity log method a finally block closes adapter.SelectCommand.Connection, so the connection closes whether Fill succeeds or the catch returns the empty set. In the two list reports the close comes right after Fill, before the columns are reworked. The test should count the processes on the report database after one run of all three reports, then run them five more times and check that the count has not grown.